The decoded three-CT-plus-neutral flip status has parameter names that don't match what each slot means. The first slot is named as an "attempted to enable" or "follow" flag instead of the neutral flip, and callers disagree on the names. The names should be consistent and accurate, so CT flip requests are read and written correctly.

Here the builder makes a CtFlipStatusEncoder.CtFlipThreeCtNeutralDecoded with named arguments AttemptedToEnableCtFlip, IsCt1Flipped, IsCt2Flipped and IsCt3Flipped. A sibling builder makes the same type with follow, ct1, ct2 and ctn. The same four slots carry two sets of names, and neither first name says that it is the neutral's flip state. I am making the parameter names of the type's constructor isNeutralFlipped, isCt1Flipped, isCt2Flipped and isCt3Flipped. That means every caller that uses named arguments has to follow, including this one and the other builder.

I am keeping named arguments and not switching to positional ones. All four slots are nullable flags, so a positional swap would still compile and quietly flip the wrong CT. The values stay the same: null for the neutral, flipCt1 and flipCt2 for the first two CTs, and null for the third. The call to EncodeThreeCtNeutral with existing ?? 0 stays the same too, so behaviour should not change. Any other callers still need a check. A test should confirm that flipCt1 and flipCt2 set only their own bits. It should also confirm that the null neutral and CT3 slots probably keep the bits already in the stored setting.